When the hub can't be reached, `RunAsync` on the SignalR client swallows the failure and returns nothing, so callers carry on as if connected. Callers need to learn whether the connection actually started, so they can report a missing hub and stop instead of silently continuing.

Right now `RunAsync` is void. It builds a new connection and proxy, registers the `BroadcastMessage` handler, blocks on `m_hubConnection.Start().Wait()`, then sends `GetGuid` with a single empty-string argument. Any exception is caught by an empty catch block. A caller has no way to tell a started connection from a dead one, short of inspecting `m_hubConnection.State` afterwards. Letting the exception propagate would break the documented "no throw" behaviour callers rely on. So I'll keep the catch and make the method return a bool: true after `GetGuid` is sent, false from the catch. A failure inside `MessageToServer` also lands in the catch, so it reports false too.

Callers need updating. The example program should print an error naming the URL and exit with a nonzero code when this returns false. The tests should assert true in the connect helper. In the free-URL case, they should assert false while still checking that the state is `Disconnected`.